The grid grouping column editor designer has some housekeeping debt that makes it harder to read and maintain. The move-up and move-down arrow images are loaded from hard-coded, fully qualified resource name strings, and the local variables holding them have uninformative names. MoveColumn declares a local that it assigns from the item's Tag but never uses. The list view's selection handler is still called listView1_SelectedIndexChanged, a default name that no longer matches the control. I want these cleaned up with no change in behaviour, so the designer stays easy to follow and the resource names live in one place.

Today the button setup builds each arrow image by calling Image.FromStream on GetManifestResourceStream with a literal string such as "Syncfusion.Web.UI.WebControls.Grid.Grouping.Resources.Images.hintarrowup.gif", and then assigns it to the button's BackgroundImage with Stretch layout. The namespace prefix is repeated in both literals, and the locals are called img and img2. I'll build each resource name from m_cBitmapNamespace plus m_cUpImage or m_cDownImage, and rename the locals to upImage and downImage. Those constants probably need to be declared, or checked if they already exist. Their concatenation must produce exactly the current strings, or GetManifestResourceStream returns null and Image.FromStream fails. That exact match is the main thing to verify.

In MoveColumn, dataObj is declared before the bounds check and set to columnItem.Tag inside it, but nothing reads it. The remove-then-insert sequence and the call to RefreshColumnsList don't depend on it, so I can drop the variable entirely. The bounds check stays as it is: index must be at least 0 and below Items.Count, so moving the top row up or the bottom row down still does nothing.

The selection handler rename to columnsListView_SelectedIndexChanged affects two places. The method itself changes here, and the designer-generated file wires columnsListView.SelectedIndexChanged to it, so the EventHandler there has to point at the new name or the build breaks. I'd also search for any other references to the old name. Renaming is better than leaving the default name, because the handler's body already refers only to columnsListView.

None of this should change runtime behaviour. A check should confirm that both arrow images still load and show on the buttons, and that selecting a row still updates the property grid. Moving rows up and down should behave the same, including being ignored at the top and bottom edges.